When reading history from an MR1500 TL3, a device with nothing to send reports a read pointer of zero at byte 12. In that case the time bytes fail their check (and the same happens exactly at 2 o'clock). The read then fails instead of finishing cleanly. A zero read pointer should always be reported as "无数据" at 100% complete, whatever the time bytes contain.

Before the history read has finished, the handler first parses the stored-history start time from bytes 5–10, with the year counted from 2000. Only if that parse succeeds does it set `ModReadHis.StartTime`, and only after that does it read the Int16 at byte 12. When that value is zero it sets `CommDesc` to "无数据", sets `ReceivePercent` to 100 and returns true. The device comment says that a zero pointer comes with a bad time checksum. So the branch for a bad time probably runs first and ends the read with an error, and the zero check is never reached in exactly the case it exists for.

My fix is to read the pointer first and return early when it is zero, before the time is touched. I could make the time parse more lenient instead, but that would weaken validation for frames that really carry data. One side effect is that `StartTime` is no longer updated for an empty read. That is fine, because the time is not valid then anyway. The byte-12 read needs the same frame length as before.

A test should cover two frames. The first has a zero pointer and a garbage time: it should return true with "无数据" and 100%, and leave `StartTime` unset. The second has a non-zero pointer and a valid time: it should still set `StartTime`. The unit-string index fix elsewhere is a separate matter.